When the httprequest web app runs under Mono, posted OTA requests get no processor answer and nothing useful is logged. The request handler fails before it ever reads the body. Posted XML should be answered and logged, and an empty body should get a 400 "Empty request".

The handler in the httpRequest module picks its body stream from application.Request.ReadEntityBodyMode. When that mode is Buffered it calls Request.GetBufferedInputStream(), and otherwise it uses Request.InputStream. Mono's HttpRequest has no ReadEntityBodyMode, so touching that property makes the whole method fail under Mono, before anything is read. Keeping the branch and guarding it somehow would still compile against a member Mono lacks. As far as I can tell, nothing reads the body in buffered mode before this module runs, so the buffered branch never does useful work. I'll drop the branch and always read from Request.InputStream, and add a short comment explaining why. The code after it that reads the stream into a byte[] and builds the string can stay as it is.

The test should post real XML through the hosted site and check each reply in full. An OTA_HotelAvailRQ should produce an echoed OTA_HotelAvailRS, an OTA_HotelResRQ should produce an OTA_HotelResRS, and an empty body should give 400 "Empty request". The test should also check that WebApp.log records the incoming vendor/property for H2 and H3, the request text and the 400 status line.